The search list control cannot yet be filled from a whole query the calling form supplies, nor asked for the id of its selected row. Forms that build their own query and read back the chosen record need both, under the names `ny` and `fcl` they probably already call.

Today the control exposes helpers such as `CountSelected` and `SelectedCamId`, but nothing that loads the list from caller-supplied SQL. For the id, I add `fcl` as a thin wrapper that returns `CountSelected()` instead of writing a second walk over the selection. The name `CountSelected` suggests a count, though. So I still need to confirm that it yields the first-column id of the selected row, and -1 when nothing is selected, before the doc comment can promise that. The names `fcl` and `ny` are unclear, but they are probably what callers expect, so I keep them.

For loading, `ny` opens a `DBase` on `Digital.ApplicationData.DbEnv`, runs the SQL, and hands `GetDataTable` to `List.DataSource` before `CloseDb`. This follows how other code here uses `DBase`. A test should check three things:
- `ny` shows exactly the rows of the given query.
- `fcl` returns -1 with no selection and the selected row's first-column value otherwise.
- A failing query leaves the list and the connection in a sensible state.